On the assistant list screens, the toolbar loading spinner always shows and animates when the options menu is created, even if the view model has already finished loading. Coming back to the list from another tab also adds another busy-changed subscription on the view model on each visit. The spinner should reflect the real loading state, and the view model should hold exactly one busy handler per visible list.

Today OnCreateOptionsMenu finds the loading item, sets the animation drawable, forces it visible and starts _animation no matter what. BusyChangedEvent only drives the icon once _animation exists, so if the view model was already idle, no busy change comes to hide it, and the spinner runs forever. The view model also outlives the fragment's view. OnCreateView subscribes BusyChangedEvent to VM.IsBusyChanged, but nothing unsubscribes it. Each time the view is recreated, for example after switching tabs and back, another handler is added, and the old ones still point at the previous view.

The fix for the menu is to show the item and start the animation only when VM is null (not bound yet) or VM.IsBusy. A null VM counts as "still loading", because the busy event will correct it later. For the leak, I unsubscribe in OnDestroyView, guarding against a null VM. This pairs with OnCreateView, which is better than OnDestroy because the view can be destroyed while the fragment stays alive. The other fragment with the same pattern needs the same two changes. A test should switch to tab 0 and back to tab 1, then assert the list still renders and that IsBusyChanged's invocation list has a single entry.